The in-game boosts shop, opened from a level started on the map, does not work fully in the host scene. The shop's boost item prefab has no label for a boost being free and no reference to its own button. The shop window's item container is a bare grid, with nothing to scroll it. Boosts that can be claimed at no cost cannot show that, and a list longer than the window cannot scroll. The shop should behave as it does in the game, so that tests covering buying, unlocking and ranking up powers can run through it.

The host builds the boost shop from descriptions. The BoostShopItem prefab wires boostItemController's priceLabel, LabelCount and _iconAnimationsControllers. Its children are the icon, cover, locked sprite and info block. The shop window's ByBoostsControllerInGame gets the item prefab, a grid at BoostItems, the coins label and the dialog objects. The controllers probably also read labelFree and _ThisButton on the item, and _ScrollView and _UiGrid on the shop. Those fields are left null now. So any path that shows the free label, toggles the button, or repositions the grid through the scroll view would throw or quietly do nothing. That needs a check in the controller code.

The plan is to add a BoostFree UILabel child to the item. It starts inactive, like BoostIcon and BoostLocked, because the controller probably decides when to show it. I wire labelFree to it and _ThisButton to the item root, BoostItem. For the shop I keep one BoostItems object and give it a UIScrollView next to its UIGrid. Then _ScrollView and _UiGrid both find it, and grid already points there. I could add a separate scroll parent with a grid child instead, but that would move the items under a new node and change the paths the tests look up. Keeping one node leaves the names tests use unchanged. Whether NGUI accepts a scroll view and grid on the same object, and whether a panel is needed, still needs a look.

The new boosts tests should pin this down. They open the shop from a level at markers such as 11, 12 and 29. They buy powers with the 300 saved coins and check what labels show and what gets saved. The shop must open without errors, the free label must appear only when it applies, and the coins label must update after a purchase.